The new HTML2 editor blocks (head, body, div, paragraph, headings, lists, tables, links, images, meta entries and the rest) need their visible texts from the project's resources, but the resources class offers no way to reach those strings today. Block captions, the completion-list entries of the placeholders, the menu items for deleting or adding a line or span, and the category and descriptions shown in the property grid for each attribute all need one localizable home. The block code should then compile against resources, and the texts can be translated without touching it.

The resources class in the Properties namespace of the HTML2 editor already exposes bitmaps through ResourceManager, each as an internal static property that looks up a key with resourceCulture. It has no string entries for the texts that the new block types need. The new code calls things like Resources.pCaption and Resources.divCaption when it builds offers in the placeholder base class and when it adds the caption label of a div. Without matching properties that code does not compile.

I am keeping to the pattern the class already uses. Each property is a getter that calls ResourceManager.GetString with its own name as the key and passes resourceCulture. The other choice is to scatter literal strings through the block classes, and the head container still does that for its "Head" label. Going through resources means translation lives in one resource file and the block code stays free of wording. For the completion items it also means the offered text and the text matched in the click handler come from the same place. The handler finds the clicked offer by comparing Key with the item text, so both sides have to agree.

There are three groups of strings. The first is captions for blocks: body elements, table parts, the title, the css link, the meta entries, comments, anchors, links, images, rules, list items, text lines, spans and breaks. The second is the category and descriptions for the property grid: CatAttribut and the DescAtt entries for align, anchor id, id, class, style, css path and type, heading size, image source and alt, link href and text, list type, meta refresh seconds and url, table border and caption, and text alignment. The third is the menu texts ItemDelete, ItemNewLine and ItemNewSpan, plus TableDefaultBorder, which is probably a default value used by the table block rather than a label. That needs a look where it is consumed. The property classes reference the descriptions through LocDescription and LocCategory by key string, so the lookup there probably goes by name through the same manager. The accessor properties mainly keep the set complete and typed.

The catch is that these getters only return something if the resource file holds entries with exactly these keys. GetString gives null for a missing key, and a null caption would show up empty in a label, produce an offer text of just " <p>", or break the key match in the completion handler. So the resx has to gain every one of these names, spelled identically. That includes listCation, whose spelling is unclear but must match the key as written. Any culture-specific resource files need the same keys, or lookups fall back to the neutral culture.

Other places have to follow. The block classes switch to these accessors. The property classes attach the Loc attributes with the matching key names. Whatever generates this class from the resx should agree with it, so that regenerating does not drop or rename entries.

A test should load each new key through ResourceManager with the invariant culture and assert that it is non-null and non-empty, so a missing or misspelled resx entry is caught. It should also check that the placeholder offers produce distinct texts. If two offer texts were equal, the Find in the click handler would always resolve to the first offer.